When a player has already used up every loss the tower allows, starting a tower floor should be refused. The game should show the tower's state error, with no boss fight started and the floor's key item kept. Today this case is not covered, so a regression could slip through unnoticed.

The test harness drives a scripted run through the arena and tower menus, picks partners, presses battle, and confirms the window. The server state can be edited before the run starts. What I want to check is the path where `Team.tower_lose_count` is already at the limit (3 of 3). In that case the server's floor-start handler should refuse with the tower's state error instead of opening a boss battle and spending the key. The server-side refusal probably needs a look or adjusting so it returns that error and leaves the item untouched.

The test sets `tower_lose_count` to 3 and runs to the end within the step budget with every button pressed. It then asserts three things: the screen shows "You have lost as many times as the tower allows.", `playing_bossid` stays 0, and item 3003 still has a count of 3. The exact count of 3 is the value that should be refused. Counts below it are the normal start path, which other tests presumably cover.